The test harness's synthetic SDL events are pushed without a window ID. Keyboard presses and, above all, window focus-lost and focus-gained events can therefore fail to reach the game window. Tests that pause on focus loss or press keys need these events delivered as if the real window sent them.

Right now Push builds an SdlEvent with only Type, State and Sym set and hands it to SDL_PushEvent. The window ID slot stays zero. SDL window events such as 0x200 carry the window ID at offset 8. Keyboard events carry it there too, with state at 12 and the keysym at 20. The game's backend probably matches window events against its own window's ID, and a zero ID does not match. So Focus(false) and Focus(true) probably get dropped, and keys may be ignored as well. That would break the upcoming Job08 test, which checks that the game pauses when the window loses focus.

I'll add the field at FieldOffset(8) and fill it from SDL_GetWindowID(game.Window.Handle). That assumes Window.Handle is the native SDL_Window pointer, which needs a check. Hardcoding an ID would be brittle, and querying SDL keeps it right per process. Every pushed event gets the ID, so key presses and focus changes both carry it. A test should confirm that Focus(false) pauses the game and Focus(true) lets it resume.